Adding or editing a vehicle from this form does not work: the edit window never opens as a modal dialog on top of the list. Importing vehicles from a chosen spreadsheet also fails. The existing vehicles it compares against do not belong to the form's data session, and a row with an empty registration-number cell stops the whole import with an error. Both flows should work reliably for users.

Both the add and modify handlers create a Pojazd_Modyfikuj window, set its MdiParent to this form's MdiParent and then call ShowDialog(this). WinForms does not allow a form that is an MDI child to be shown modally, so this path fails before the dialog appears. The comment already says the intent is a modal dialog owned by this form. So I drop the MDI parenting and make this form the Owner. ShowDialog(this) sets the owner anyway, but setting it explicitly makes the relationship clear and replaces the wrong line. I won't try the other direction, turning it into a non-modal MDI child, because the code relies on the DialogResult.OK check.

In the import, the XPCollection of Pojazd is built without a session, so it probably uses XPO's default session. Its objects then come from a different session than Dane.Session, which is presumably the one the form edits and saves through. Any object found there and updated would belong to the wrong session. I pass Dane.Session so the lookup and the updates share one unit of work. Separately, TextValue can be null for an empty cell, and the lookup calls nrrej.Trim(), which throws. Coalescing to an empty string avoids that. How blank rows should be treated beyond not crashing still needs a look. A test should open both dialogs modally, import a sheet with an empty first-column cell, and confirm that an updated vehicle belongs to Dane.Session.